The IBehavior.OnBehavior declaration in the Marketing Cloud behaviors binding is harder to read than it needs to be. Its parameters carry @ prefixes that serve no purpose, and its doc comment spends words on explaining them. Make the signature and its comment plain and readable. The bound Java method "onBehavior", its JNI signature and how it is called must stay exactly as they are.

Right now OnBehavior takes BehaviorEvent @p0 and global::Android.OS.Bundle @p1. The summary says the @ prefix only lets these identifiers be used as written. That holds, but p0 and p1 are not C# keywords, so the verbatim prefix changes nothing and only makes the reader wonder why it is there. I'll drop the prefixes and cut the comment down to the part that matters: the Java method name "onBehavior" is what gets bound. The Register attribute already carries that name, the JNI signature and the connector to IBehaviorInvoker, and I'll keep it byte-for-byte the same, since that is what the marshalling actually uses.

I'm not renaming the parameters to anything meaningful here, so implementers of IBehavior that use positional arguments are unaffected. Callers that pass named arguments such as p0: still compile, because @p0 and p0 are the same identifier. Overload resolution and the compiled metadata stay the same, so a build of the binding plus an existing IBehavior implementation compiling cleanly is the check. The IamBannerActivity metadata comment edit elsewhere is unrelated to this file.